The section comments in the MineTra interface tests are numbered: "1. the interface's port", "2. connect", and so on. Those numbers follow an outside list of steps that nobody reading the tests can see. In the other test classes the numbers are out of order or skip values, and some comments point to issue numbers. The headings should name only what each section tests, so the files read on their own.

Each test region in this class opens with a comment of the form "// ---- N. topic". The sections run from "1. the interface's port" through "6. disconnect and exit". The numbers carry no meaning in the code. xUnit does not run facts in comment order, and the topics already describe what follows. Where the numbering has drifted, it misleads. In the C220 tests, "8." comes before "4.", and "6." is missing from the 201 tests. The NotHere note and the software-update section headings still refer to "issue 9" and "issue 11 job 6" in places. I am dropping the numeric prefix and keeping the topic text word for word. I am not renumbering, because that would break again the next time a section is added or moved. I am also not moving sections to fit the numbers, because that adds churn to the test bodies for no benefit.

The same treatment applies across the sibling test classes. In those classes I am also rewording the NotHere summary to say the C220/C520 project file and print are tested in C220Tests, instead of citing an issue. The wording after the number stays as it is, including the multi-line Form220 heading in the C220 tests. No test code changes, so there is nothing new for a test to pin down. The suite should build and behave exactly as before.